The motor-noise converter's wave-header reader stores each four- or eight-character chunk tag in a variable named `red`, which says nothing about what it holds. The lines that write the speed column also cast to float for no clear reason. The rest of the converter is getting the same naming cleanup. I want this code easier to read with exactly the same behaviour and output.

When the reader opens a wave file, it reads four characters into `red`, turns them into a string and checks for "RIFF". It skips the four-byte size, then reuses `red` for eight characters that must read "WAVEfmt ". Either mismatch throws "The file is not a valid wave file." The buffer only ever holds a chunk identifier, so I'm renaming it `chunkId` and leaving the reads, comparisons and exception text as they are. Both table-writing loops build each row's first column as `((float)MotorNoiseConverter.dv * i).ToString(this.invc)`. The cast only makes sense if `dv` is not already a float. I expect it is, but I need to check its declaration before dropping the cast. If it turned out to be a double, the product and its text formatting would change.

This is a rename and cast cleanup only, in line with the `inertiaFactorM`, `readAtsCfg` and `value` renames in sibling files. I'm not restructuring the parsing. A test should confirm that the generated motor-noise tables are byte-identical before and after the change. It should also confirm that a file not starting with "RIFF" or lacking "WAVEfmt " still raises the same exception.